The SQLite and SQL Server configuration controls each have a VerifyCore method holding the same verification logic: build the app, run ConfigController.Verify, turn a non-OK response or an exception into a failed SmartResponse, or return the app on success. The two copies can drift apart. I want that result handling to live in one place so every provider behaves the same when a configuration is verified.

Both VerifyCore methods build a provider-specific SmartApp and attach an Engine, then call new ConfigController(smartApp).Verify(parameters). If the response is null or its Status is not OK, they return its status (InternalServerError when it is null) with Data.ToString() as the message. If it is OK, they return OK with the app in Data. Any exception becomes InternalServerError carrying ex.Message. The only differences are the SmartApp and ConfigParameters types, and the SmartApp and ConfigController types probably differ by namespace too. That is why generics do not fit cleanly. Instead I'll put an internal static helper next to the configuration interface. It takes a delegate that creates the app and returns it as an object, paired with the Verify response in a Tuple. The try/catch wraps the delegate, so exceptions from constructing the app or the Engine are still caught.

Each VerifyCore then becomes a single call to the helper, and the behaviour stays the same. That includes a null response yielding InternalServerError with a null message. Tests should pin down three cases: an OK response puts the app in Data, a non-OK or null response produces the failure shape, and an exception thrown inside the delegate surfaces as InternalServerError with its message.